Saving TTMS details gives different numbers depending on the server's regional settings. Under a culture that uses a comma as the decimal separator, values such as the tax deduction, amount, discount, tax, toll and other toll either fail to parse or come out wrong. Debit and Credit on the same row already parse consistently. Separately, when places are in use or document kinds are visible to the user, the document-kind filter in the listing query is built badly and does not filter as intended. Both should behave the same whatever the locale and configuration.

When the repository maps the view model onto a TTMS object, it reads TaxDeductionAmount, Amount, AmountOfDiscount, Tax, Toll and OtherToll by formatting each value into a string and passing it to Convert.ToDouble without a format provider. That call uses the current culture. The comment above these lines admits this differs from Debit and Credit on the row, which use the invariant culture. The client probably sends numbers with a dot as the decimal separator. On a server set to a comma-decimal culture, "12.5" then fails with a FormatException or, depending on group separators, is read as a different number. Money fields go wrong quietly, or the save fails, and this depends only on where the code is deployed.

The fix is to pass CultureInfo.InvariantCulture to each of these six conversions, so they match Debit and Credit, and to reword the comment. I considered changing what the client sends, but the row fields already set the convention, and parsing with the invariant culture on the server is the consistent choice. One edge case is the fallback: when a key is null, `?? 0` formats the integer 0 as "0", which parses the same in any culture. The formatting inside the interpolated string also runs under the current culture. If the JToken holds a real double rather than a string, the interpolation could produce "12,5" before the invariant parse ever runs. That path still needs a look to see what types actually arrive. The GoodType Convert.ToInt32 call is harmless for integers, so I leave it. I also need to check that System.Globalization is imported in this file.

The second problem is in the document-kind condition. The default template is "{0} in (1)", so {0} is clearly meant to be filled later with the whole column expression. The branch used when UsePlace or DocKindVisible is set passes "{0}.DocKind" to Condition.MakeBitMask and to AccessMgr.GetDocKindCondition. After substitution that probably yields something like "alias.DocKind.DocKind", which is invalid SQL or points at the wrong column. Passing plain "{0}" makes both branches follow the same contract as the default.

I need to confirm how docKindCnd is formatted further down. If the caller substitutes a bare table alias rather than the column, the default "{0} in (1)" would be the one that is wrong, and the fix would go the other way. Reading that call site decides it.

For tests, I would set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE and feed values like "1234.56" for each of the six fields, then assert the exact doubles. A null field should still give 0. For the listing, with UsePlace or DocKindVisible enabled, both with and without xDocKind, I would check that the generated condition names the DocKind column exactly once and that the query runs.